A Facebook wall post requested before the app is connected to Facebook, or while the device is offline, goes wrong. A post is attempted even though it cannot succeed, and while offline the result is a logged publish failure. Posts should instead wait until the app is both online and connected to Facebook, then go out. No share a user asks for should be lost to a connection that is still starting or has briefly dropped.

The publish coroutine in FacebookShareManager waits with `while (!MSDKTracking.hasInternet() && !m_connectedToFacebook)`. That loop only blocks when both conditions fail at once. If the device is online but the MSDK has not connected, the loop exits and the wall post goes out early. The same happens when a session is connected but the internet has dropped. The existing test shows the offline case: it ends by asserting "Facebook publish failure: request returned FAILED". The intended condition is "wait until online and connected", so its negation needs `||`. I am fixing the loop condition rather than adding an extra guard in publishOnFacebookWall. The coroutine already exists to defer the post, and only its boolean is wrong.

The test needs to pin down both sides. I will rename it and queue the "Hello" post right after OnMsdkInitialized, before any connection exists. Then I step through the sequence: offline, SDK not initialized, SDK initialized. One frame after initialization, the test asserts the app is still not connected and nothing matching "MSDK wall post" has been logged. After five more frames it asserts the app is connected and "MSDK wall post: Hello" has been logged. For the offline case I set Host.Internet false and post "Offline", then assert that post is not logged. Turning the internet back on and playing frames should then produce "MSDK wall post: Offline". The old assertion about the FAILED publish failure goes away, since that failure should no longer be reached this way.